The theme-button handlers call their parameter `strTheme`, but it holds a UI `Text` component, not a string. The name misleads readers into treating it as a string. The parameter should be named consistently everywhere it appears, so it is clear the handler receives the button's label component.

Right now `BtnTheme(Text strTheme)` forwards the clicked button's `Text` label to `OnClickTheme`. The default lambda on the `OnClickTheme` action also names its argument `strTheme`. The subscriber that looks the theme up also uses `strTheme` and has to reach into `strTheme.text` to get the string it compares against each `MenuThemes` item name. The `str` prefix suggests a string. That is probably why `.text` reads oddly there, and a future edit could easily pass a string or drop the `.text`.

I'll rename the parameter to `txtTheme` in the action's default lambda, in `BtnTheme`, and in the subscriber's `OnClickTheme` method. This is purely a naming change: types, signatures and the `ToLower` comparison stay the same. Changing the type to `string` was an option, but the button passes its `Text` by design, as the doc comment says, so keeping the type and fixing the name is the right scope. Any inspector-wired button calls should be unaffected because the method name and parameter type do not change. No behavioural test is needed beyond checking that it compiles.